The player controller script has accumulated clutter that makes it harder to read and review. Several locals are declared with a throwaway value (null, 0, or even the controller's own gameObject) and then immediately overwritten on the next line. Lookups of all controllers in the scene go through the untyped object search followed by an `as` cast. A loop variable is named just `x`. Behaviour is fine, but the noise hides what the missile, drone and scoring code actually does. The file should be tidied to read plainly, with no change in runtime behaviour, matching the cleanup going on in the other game scripts.

Today the controller does several things in a roundabout way. In the fall-scoring block, where a non-zero IDLastPlayer gets credited, and in DesplegarMisilView, it gathers every DualJoystickPlayerController with FindObjectsOfType(typeof(...)) and casts the result with `as` to an array. The proximity loop that compares distances between characters declares `float x = 0`, assigns the distance on the next line, and tests it against DistanceHit. DesplegarMisilWait and EjecutarDrone both start playerToShoot as null and then assign ControlMisil.GetActualPlayer(), and start idplayer as 0 and then assign GetMyId(). The oddest case is in DesplegarMisilWait, where `misil` first takes this.gameObject and only then the instantiated missile. Anyone reading that line could wonder whether the self reference matters. It doesn't, because it is overwritten right away.

None of these placeholder values is ever read, so there is no functional cause here. The cost is in reading the code. The dead initialisers suggest a fallback path that doesn't exist, and the untyped search with an `as` cast could quietly produce null if the type ever drifted. The generic FindObjectsOfType<T>() returns the typed array directly and lets the compiler check the type.

My plan is to fold each declaration into its first real assignment and switch both scene searches to the generic form. I'll rename `x` to `distancia` so it matches the Spanish naming used elsewhere in the file. I'm keeping the `as GameObject` on the Instantiate of Resources.Load("Bomb/Misil"). Resources.Load hands back a plain Object, so the cast is still needed there, unlike in MisilLinear, where the typed prefab overload makes it redundant. I considered going further, for example caching the controller array or restructuring the photonView.isMine branch. That would change behaviour or timing in networked code, so it is out of scope.

On edge cases, the null check on playerToShoot and the PuedeMisil guard stay in place, so a missing target still skips firing. If the missile prefab fails to load, Instantiate is handed a null original and fails just as before. I'm not adding or removing any handling. The distance comparison stays strictly less than DistanceHit, and the self-exclusion against this.gameObject is untouched. The loops over ObList keep the same bounds and the same MyId matching. The same tidying is being applied across the other scripts (MisilLinear, CargarCatalogos, PlayFabControl, DroneControl, LoadEquipment, LoadListMembers), so this file follows that pattern rather than inventing its own.

There is no new behaviour to test, so any test should pin down that nothing moved. Firing at a target registers the same idplayer from GetMyId() and still starts the cooldown only on the owner's instance. EjecutarDrone still passes that id to DroneControl.SolicitarAtaque, and does nothing when GetActualPlayer() returns null. DesplegarMisilView and the scoring lookup still find every controller in the scene. The nearest-player detection still sets NearPlayer and NearPlayerHit when another player is within DistanceHit, and never for the controller itself.